The course HUD's heading wobbles or jumps. OnGUI runs for layout and input events as well as for repaints. Each call blends the rider's forward direction with the movement since the last position, then stores the new position. Later calls in the same frame therefore see almost no movement, and the heading behaves differently depending on how many GUI events happen. The heading should update once per frame and stay steady.

Right now every OnGUI call takes follower.transform.forward, blends it 50/50 with mp − lastPos when haveLast is set and the move passes the length and forward-dot checks, overwrites lastPos and sets haveLast. It then derives aim from fwd. Because OnGUI fires for Layout, mouse and key events as well as Repaint, lastPos is updated several times per frame. The first call sees the real movement, and the rest see a near-zero delta that falls below the 0.0004 sqrMagnitude threshold. The heading therefore alternates between the blended and unblended direction, and how often depends on input activity.

I'll gate the movement blend, the lastPos/haveLast bookkeeping and the heading update on Event.current.type == EventType.Repaint. That gives exactly one sample per frame. I prefer this to moving the logic into Update because the rest of OnGUI stays as it is, and mp is already computed there. In non-Repaint events fwd is still computed but no longer drives the heading. Drawing should be checked so it still reads whatever aim value is left from the previous Repaint. The summary comment on OnGUI needs to mention that the heading update happens in Repaint. A test should send several non-Repaint events in one frame and check that lastPos and the heading don't change until Repaint.